For an alt-az mount, a target east of the meridian that will climb above the rotation up-limit gets the wrong predicted time for reaching that limit. The estimate should be measured from the current UTC so scheduling decisions and the reported estimated time are correct.

When m_HA is negative and Math.Abs(m_Dec - m_Lat) is less than 90.0 - m_UpLimit, the target will pass above the up-limit before transit. In that case the rotation constraint computes timeOfUplimitTurning by adding (-HA_remaining-(90.0-m_UpLimit)) / 15.0 hours to timeOfUplimitTurning itself. That offset is an hour-angle distance from the current sky position, so it only makes sense relative to the current time. Whatever the variable held before this branch, the result is not "now plus the time to the limit," and EstimatedTime ends up somewhere unrelated. The fix is to use m_UTC as the base. I keep the offset formula as it is, because only the starting point is wrong. What happens after this point, including crossFlag and the rest of the method, probably still needs a look.

For the test I use Deneb rising from latitude 52.5. Its declination is close enough to the latitude to pass the branch condition, it is at 67.9° altitude, and the up-limit is 75°. The test should assert Allow, and it should assert that EstimatedTime falls between 0.5 and 2 hours after Utc. That range checks the prediction is anchored to the current time without depending on exact ephemeris values.